The Export class can't be used to produce a PDF today. The routine that copies an Excel workbook's sheets into the working SourceTable.xls refers to helper and state names that the class does not seem to provide, so it can't be relied on. Callers need one working path: set the source type, the input file (or a DataTable) and, for Txt/Csv input, the separator, then call ExportToPDF and get a paged PDF. SourceTable.xls should be written to the current directory, and its template should be read from the folder beside the assembly.

OleDBCreateTable does several jobs. It reads the sheet's field names and counts them. If any name contains a space, it copies the input file to a renamed copy, replacing spaces with underscores in both the file content and the name array. It then builds table names with characters like $, ?, # and ' stripped out, deletes any stale SourceTable.xls, and copies the template over it. After that it walks each sheet with Jet SQL, classifying column types and deduplicating field names. The logic is sound enough, but it is written against the names GetHeaderCount, astrHeaders, CurrentDirectory, AppDirectory, throwErrors, ColumnLetters, GetDataType, Trimmer and blMemo. The rest of the partial class keeps this state under other names, so the routine doesn't line up with the class around it.

The class's fields include ac, ab, w and headerCount. The new constructor sets ac to the current directory with a trailing separator, and ab to the assembly's folder with one. That lets me point every CurrentDirectory use at ac: the renamed input, the deletion check and Kill, the copy target, and the HDR=YES connection string built from den and denEnd. It also lets me read the template from ab. The memo flag set when the CREATE TABLE fails with an OleDbException becomes w, which is already a private Boolean. The name is unclear, but I'd rather reuse the declared field than add a second flag that could drift out of sync with it.

For the remaining calls I'll use ReadFieldNames with fieldNames, throwExceptions, ColumnLetter, GetTypeCategory and ToValidName. These match the rest of the class as I understand it, but I still need to confirm their signatures. ReadFieldNames has to return the count and also fill fieldNames, because the loops index fieldNames from 0 to headerCount - 1. ColumnLetter(256) must give the last Excel 97 column for the select range. GetTypeCategory has to accept the type name after Mid(...,8) and return the same categories the intType < 2 check expects. ToValidName needs to keep giving names that the duplicate check can compare with one another.

Another option is to add compatibility aliases, such as a CurrentDirectory property or a throwErrors field, and leave this routine alone. I'm not doing that. It would put a second copy of the directory and error-mode state next to ac and throwExceptions, and the two could disagree. Renaming the call sites keeps a single source of truth and leaves the Jet-based approach unchanged.

Some edge cases need care. A header with a space triggers a global Replace across the whole file content, not just the header row, so a matching string in a data cell gets rewritten too. I'm keeping that behaviour, but it's worth knowing. The renamed copy and SourceTable.xls both go to ac, so the current directory must be writable. A missing template still either throws ExportToPDFException or shows the nomdb message, depending on throwExceptions. Since ab now comes from the assembly location, the template has to ship beside the DLL. A workbook with no sheets should leave the table with no columns, so ExportToPDF returns False.

Tests should check the public contract through pdftotext's bounding boxes. For Txt and Csv input, including the default tab-and-comma separator and a custom separator, each value should sit at its column offset. A DataTable source should have long cells cut to the column width and should run onto a second page. If Jet is available on the test machine, an Excel sheet whose header contains a space would exercise this routine directly: the header should come out with an underscore, and the rows should still land in their columns.